Every game test construction walks up the directory tree from the test binary's folder to find the repository's ifruit_globals.ini. That lookup repeats for each test instance even though its answer never changes. The location should be found once per test run and reused, so test setup stays lean.

Right now the GameTest constructor calls PlayGame, and PlayGame starts from AppContext.BaseDirectory. It calls Path.GetDirectoryName in a loop until a directory contains ifruit_globals.ini, then passes that path to Serve. The loop runs for every test class instance. The repository layout does not change during a run, so the search is wasted work. I also want the "where is the ini" concern kept apart from "set up the game state".

I'll move the search into its own static helper and store its result in a static readonly field next to Cache. PlayGame then just serves that cached path. I'm using a static field initializer, not a lazy field or a check inside PlayGame, because it is the simplest form that runs once and matches how Cache is already declared. One edge case changes: if no ini exists anywhere up the tree, GetDirectoryName eventually returns null and Path.Combine throws. That throw now happens in the type initializer and surfaces as a TypeInitializationException instead of a plain constructor failure, and later GameTest constructions probably rethrow it too. Existing tests should behave the same.